This balance-class form no longer builds against the current STMM template. It still uses the old selection style `STStyle.Browse` and the old `tb…` toolbar button names, which the other forms have already dropped. The form should use the current style and button names. Retrieve must still run the query, and every other toolbar button must still report success without querying.

The constructor reads the login key and then sets `SelectedStyle` to `STMM.STStyle.Browse`. `GetButtons` lists `tbRetrieve`, `tbExit`, `tbInquire` and `tbPreview`. The click handler casts `itemIndex` to `ToolButton` and returns `openuiSTDP != ToolButton.tbRetrieve || DoQuery()`. So only Retrieve depends on the service call. These names probably no longer exist in the template. The forms I am migrating alongside this one move to `STStyle.STSP` and to the new names: `Refresh` for query or retrieve, `Close` for exit, and `Preview`. I follow the same mapping here rather than inventing a local alias, so this form matches the others.

Retrieve becomes `Refresh`, Exit becomes `Close`, and Preview keeps its name. The guard in the click handler has to compare against `Refresh`, or the query would stop running. `tbInquire` has no clear counterpart. Mapping it to `Refresh` as well puts `Refresh` in the array twice. I still need to check how the template handles a duplicate entry. A test should confirm three things: clicking `Refresh` calls `DoQuery` and returns its result, `Close` and `Preview` return true without a query, and the form loads in `STSP` style.